The quantity-entry dialog for marking a picked item in the order-processing screen has no way to be opened today: nothing sets it up with the current product row and the scanned amount. Pickers need to open it for a spec row and see the product's title, article, price, ordered/assembled/remaining figures and availability. They need to adjust the quantity, prefilled with the given amount, and confirm or cancel, with the result going back to the caller.

The dialog class already exposes MainModel through _model and has an OnSizeChanged handler that lays out MainStack. It also relies on _model, _productData and _onSelectHandler fields, but there is no constructor that fills them or calls InitializeComponent. I am adding one that takes the OCPIProcModel, the OCPISpecRow, an initial decimal quantity and an EventHandler<decimal> for the chosen value. This mirrors how the agreement dialog is being built, with the page passing in its dependencies and a result callback, so the two dialogs stay consistent. The other route would be a parameterless constructor with properties set afterward, and that leaves room to show the dialog half-initialized.

InitializeComponent must run before any label is touched. Labels are filled from the row's preformatted strings (QuantityStr, RemainStr and so on), and the price and quantity go through ServiceFunc. The "not available" toggle starts from IsNotAvaliable and writes the inverse back to IsAvaliable live, so cancelling does not undo it; that needs a look. A test should check that the scanning field shows the formatted quantity and that the toggle keeps the row's availability in sync. The call sites that open the dialog still need to be written.